After SetFileContent fills in a file's hash, the HashType property is left unset, even though the value computed is always SHA-256. Anyone reading the object sees a hash value with no matching algorithm. SetFileContent should record SHA-256 as the hash type together with the hash value it stores.

SetFileContent computes a SHA-256 digest through the sha object. It then stores the digest in HashValue as uppercase hex with no separators, built with BitConverter.ToString followed by removing the dashes. HashType stays at whatever it held before, which is probably the enum's default unless a caller set it. The doc comment on HashType even admits that SetFileContent does not set it. As a result, consumers that read or serialize HashType alongside HashValue get a pair that does not agree. The simplest fix is to assign HashType.SHA256 right after HashValue, in the same method, and to change the comment to describe that. I'd rather not make callers set it themselves, because the method is the only place that knows which algorithm it used.

Callers that already set HashType by hand before or after calling SetFileContent still need a look. One that sets it before will have its value overwritten with SHA256. One that sets it after will still end up with its own value. A test should call SetFileContent on some content and check two things: that HashType equals HashType.SHA256, and that HashValue is 64 uppercase hex characters.